Two gaps in the access management tab tests. The access-set drop test calls the tab's drop handler by name, so it would still pass if the tree's DragDrop event stopped reaching the tab. The time zone tree is only checked in global mode; nothing covers a setup with time zones per panel. The drop test should go through the tree's own event, and per-panel mode should be shown to list the sites, in order.

The drop test selects "Front Door", works out a screen point inside the target set node, and calls the tab's OnAccessSetsDragDrop by reflection. That proves the handler can move an entry, but not that a drop on the tree reaches it. If the handler is renamed or unhooked, the test fails for the wrong reason or keeps passing. Driving a real DoDragDrop needs a live mouse loop, which is not practical here. Instead I call the protected Control.OnDragDrop on the sets tree with the same DragEventArgs. That raises DragDrop, so whatever the tab subscribed runs. The PumpUntil assertion on the node's children stays as it is.

For time zones, the test only covers global mode. I get ISSetup from Root_Setup, set GlobalTimeZones to false, and call LoadTimeZones on the tab. I then set the flag back to true before asserting, so the later steps (the no-access-panel check on Root_TimeZones) still run against the global setup they expect. The assertion compares the names of Root_SystemLayout's children with the texts of the top-level nodes of the zones tree, as ordered sequences. That checks that each site appears once, in order, with no extra or missing entries. One open question is whether LoadTimeZones leaves other tab state that the following steps depend on; that still needs a look.